Comments in the test helpers that build the application container cite bare numbers such as 063, 084, 040 and 019 alongside names. The numbers mean nothing to a reader of the code. The comments should describe the parts by name only, so they stay readable on their own.

Right now the header of ProgramContainer describes the container as the bootstrap builds it "(063 AppBootstrap)". The summary on RegisterServices says "business services (084)". The summary on RegisterAnnaServices says "data layer (040) and services (019)". These numbers are opaque labels that nobody can look up from the code, and they probably drift as things get renumbered. The names beside them already say everything a reader needs. I am keeping the names and dropping the numbers, not replacing them with some other cross-reference, because the text stays accurate without them. Only comments change; no registration call, parameter or ordering does.

The same style of reference appears in other test files, for example the PatientDataAccessTests summary and the AnnaServicesFixture comments about 084, 019 and 092. Where a number was the only identifier, as with 006 and 040, it needs a descriptive phrase such as "the data access layer" in its place. I still need to search the test projects for any leftover three-digit references. No test covers this, because behaviour does not change. A build that still compiles is enough.